When no DPS COM port is configured, the configuration code silently falls back to a placeholder port name, "COMD", which is not a real port. The missing setting should stay visibly unset, so that a port is never set up with a bogus name.

Inside the TimeConverter.IsDpsAvailable block, I read the DPS COM port from aConfigurationManager.GetValue with Keys.Hardware.DPS.Com and a default of "COMD". If the key is missing, aDpsCom comes out as "COMD". That looks like a valid string, so later code probably can't tell "not configured" from "configured with a bad port". The device name keeps its sensible default "SVS Box 4". A COM port has no sensible default, though, so I'll use the overload without a default, the same way UseDevice is already read. Then aDpsCom will probably be null when nothing is configured.

What I still need to check is whatever consumes aDpsCom further on. If it passes the value straight into a port setup or string operation, a null could throw where "COMD" used to fail later or quietly. Those uses may need a null or empty check so the missing port is reported clearly. A test should pin down that with DPS available and no Com key configured, the port value is null rather than "COMD". It should also check that a configured port still comes through unchanged.